When a Wartungsvertrag number is validated, the check for whether it is already taken looks in the wrong place. A contract that exists only in the old Wartungswesen therefore does not block reuse of its number. A new contract could then be given a number an existing contract already has. The validator should report a number as taken whenever a contract with that number exists in the old Wartungswesen table. A test should cover both a taken and a free number.

Today, in NummernkreisValidatorService, the Wartungsvertrag case queries _ctx.WartungVertraege by VertragsNr. If that returns a value, the number counts as taken and the method returns false. The old Wartungswesen stores its contracts in WartVertraege under a column called Nummer, and the validator never looks there. So a number in use only by an old contract passes validation. The fix is to point the query at WartVertraege and match and select Nummer in place of VertragsNr. The rest stays as it is: the early goto default branch, and the null check that leads to return false. I am swapping the source rather than querying both tables because the number is meant to be checked against the old system's contracts. Whether anything still needs WartungVertraege here is worth a look, but it is not part of this fix.

NummernkreisTests should pin this down. It needs the using for Alvedor.Api.Model.Entities.Wartung so it can create a WartVertraege entity. The test seeds a contract with AnlagenNr "A-1" and Nummer "V0001", which is probably the minimum the entity requires. It then asserts that ValidateVorgangsNummerAsync for Wartungsvertrag returns false for "V0001" and true for "V0002". The true case matters: it shows the check really matches on the number rather than rejecting everything once a contract exists. I'll also add a line to the class summary describing this rule.